For FSX Steam Edition, the dll.xml, exe.xml and backup folder paths are built from the sim's app-data folder lookup. That lookup returns null when the folder doesn't exist yet, so the paths come out as "\dll.xml" and similar instead of pointing into Microsoft\FSX-SE under the user's AppData. These paths should always resolve into that folder, even before it exists.

GetDllConfigPath, GetExeConfigPath and GetConfigBackupPath each format their result from GetSimAppDataFolder(). The doc comment on GetSimAppDataFolder says this override, unlike the FSX helper, returns null when the folder doesn't exist. Formatting null into "{0}\\dll.xml" gives "\dll.xml", a root-relative path. So on a machine where FSX-SE hasn't created its AppData folder yet, we would read, write or back up against the drive root rather than the intended location.

I'll build these three paths directly from FileHelper.GetAppDataRootPath() plus "Microsoft\FSX-SE". That way they don't depend on whether the folder exists. I'm leaving GetSimAppDataFolder's null-returning behaviour alone because other callers may rely on it, and I'll update its comment so it no longer describes the broken paths. The concatenation has no separator before "Microsoft", so GetAppDataRootPath probably needs to return a path ending in a backslash; I still need to check that. Callers that write files may also need to create the folder. A test should pin down that all three paths end in Microsoft\FSX-SE\dll.xml, exe.xml and the backup folder even when that directory is missing.